In DragWindowWorld.OnBeginDrag, the locals holding the window's screen position are named posiTion and t2. These names are hard to read and say little about what they hold. They should get clear names that match the French naming already used in the class (decal), with no change in drag behaviour.

OnBeginDrag projects mRectTransform.position to screen space with Camera.main.WorldToScreenPoint and stores the result in posiTion, whose odd casing is unclear. It then copies x and y into a Vector2 named t2 and sets decal to t2 minus eventData.position. That gives the offset that keeps the window from jumping to the cursor, as the existing comment explains. The logic is fine. Only the names get in the way, and t2 tells a reader nothing. I'll rename them to positionEcran and positionEcran2D, which fits decal's French naming. I considered folding both into a single cast to Vector2, but that would change the shape of the code. This change only renames.

Both names are method locals, so no other code should refer to them. I still want to check that OnDrag or another method in this class doesn't reuse a similar local pattern that should be renamed too, for consistency. Behaviour stays the same, so no new test is needed. If there is a drag test, it should still show decal equal to the window's screen position minus the pointer position at drag start.